Two problems in the SQL runtime need fixing. First, when a special register expression lists more than one path value, for example CURRENT PATH followed by CURRENT PACKAGE PATH, the paths are glued together with no separator, which produces a malformed path string. Multiple values should come out comma-separated, with no stray comma when a path is empty. Second, when SyntaxCheck hits an exception, the statement and reader it opened stay alive and registered on the connection. Later checks then trip over the stale statement or leak resources. A failed syntax check should leave the connection clean for the next call.

In the special-register expansion loop, a CURRENT token followed by PACKAGE appends c.currentPackagePath, and otherwise it appends c.currentPath. Both go straight into the StringBuilder sb. When the expression names more than one of these, the values run together. I'll add a comma before appending, but only when sb already holds something and the value about to be appended is non-empty. That way an empty path adds neither a leading nor a doubled comma. I'm keeping the rule local to these two branches. Changing how other tokens like USER are appended is outside what this needs.

In SyntaxCheck, stmt1 and dbReader are declared inside the try, so the catch can't see them. On an exception the catch only processes the error and rolls back. The statement created under "PROGID" is never closed or taken off the connection, and an open reader may still hold the command. I'll hoist both variables above the try and initialise them to null. In the catch, I'll close the reader if it isn't null and isn't already closed. Then I'll dispose stmt1.cmd and close stmt1. That cleanup goes in its own try/catch that swallows errors, because a failure while cleaning up must not hide the original exception that was already processed.

Before rolling back, I'll call currentConnection.RemoveStatement("PROGID", 0, 0), so a later CreateStatement with the same id starts fresh. The ids here match the ones passed to CreateStatement. I should check that RemoveStatement tolerates being called when no statement was ever registered, since stmt1 can still be null if the exception came early. Tests should cover a PACKAGE and CURRENT path combination, the case where one path is empty, and two consecutive SyntaxCheck calls where the first one fails.